The test for pressing Back at the root with the Modulario exit promotion enabled no longer matches how the promotion is shown. It still builds an NGUI pop-up prefab with Yes and Later buttons and taps Later, but the promotion now goes through the full version helper's banner, which takes a close callback. The test should check that Back at the root opens the banner and does not quit or count as escape navigation yet, and that closing the banner then quits. A leftover diagnostic message on the plain root-quit assertion should also be dropped.

Today the exit-promotion test fills in `_app.ModularioPopUpPrefab` with a "Window" child and a `TestPopUp` holding a lockable Yes button and a simple Later button. It installs a plain `FullVersionHelperBase`, expects exactly one pop-up on `_home`, and taps Later through `UICamera.Tap` to get the quit. The file imports the helper from the NGUI.FullVersionHelper namespace. The helper that matters now is probably `FullVersionHelperComponentBase` in Assets.CyneTec.Unity3D.FullVersionHelper. It exposes `ShowModularioBanner(Action onClose, bool useChildLockOkButton)`, so I switch the import to that namespace. I should still check that nothing else in the file needs the old one.

I don't want the test to depend on a real banner. I add a small private `TestFullVersionHelper` that overrides `ShowModularioBanner` and only stores `onClose` in a public `CloseBanner` field. Keeping the callback lets the test act as the user dismissing the banner with no prefab or UI at all. The prefab setup and the "Modulario" prefab then become unneeded. I leave the `ResourceFolders` registration alone because `BuildScene` and `Boot` may still load resources. The helper has to be installed on `EntryPointBase.FullVersionHelper` after `Boot()`, as the old code did, so boot does not replace it.

The assertions then say what actually matters. After `Back()`, `CloseBanner` must be non-null, which proves the banner was asked for. `QuitRequested` must still be false. I also assert `_app.BackNavigationByEscape` is false, so opening the promotion is not mistaken for an escape-driven back. Calling `CloseBanner()` should then go back once more, which at the root quits, so `QuitRequested` becomes true. If the app passed a null `onClose`, the NotNull check fails clearly instead of crashing on invocation. The `useChildLockOkButton` argument is ignored here; the test does not care which button style is chosen. The test's name changes to say the close quits rather than a Later button.

Separately, the earlier root-back test has a long diagnostic message on `Assert.True(EngineHost.QuitRequested, ...)`. It joins `EngineHost.Log` and prints page count, current index, home active state, pop-up count and the escape flag. It looks like debugging output left behind, so I reduce it to a plain assertion. What the test itself still checks stays the same.